The month-reading code for the current-year actual and budget codes (CYActMon, CYActYTD, CYBudMon, CYBudYTD, CYBudYear, CYBudYearInp, CYActYear, CYActYearInp) no longer matches how the matrix engine's variable lookup is called elsewhere in the project. It needs to read each stored variable the same way the rest of the code now does, so the project builds and these report codes still pick up the right active month from the open sales matrix.

Right now, for each of the eight CY codes, the Select Case on TempCodeStr calls GetMatrixVar on hMatrixSales with only the variable name. It then turns the returned handle into a string with GetAPIString and converts that with CInt into ActiveMonth. Other call sites into the engine are being brought in line with its declarations too: FindRowName now takes FRN_Fuzzy, and SaveMatrix and the row-class calls take a literal 1. So GetMatrixVar probably now expects a third argument as well, likely a default string returned when the variable is not set. That needs confirming against the declaration before I touch these calls.

I'll pass an empty string as the third argument at all eight sites and keep everything else the same: same variable names, same GetAPIString and CInt conversion. I could instead make the parameter Optional in the declaration, but the other call sites are being updated explicitly, so I'll follow that. I'm avoiding a default like "0" because it would quietly turn a missing variable into month zero, and the intent for that case should stay as it is now.

One edge case needs a look. If a variable is missing and the empty default comes back, CInt("") raises an error. An ErrTrap label appears earlier in the file, but I still need to check whether that handler covers this block. A test should show that each of the eight codes reads its own variable into ActiveMonth when it is set, what happens when it is not, and that the project compiles against the current engine declarations.